When a modal dialog such as the user-info dialog is ended by hiding it rather than closing it, the main application window stays disabled under Mono. On Windows every form the dialog disabled comes back, so users are left with a frozen main window. Hiding should re-enable all of them, not just the dialog's owner.

The test today shows frmUserInfo modally over a plain owner form, lets a timer press its Gem button, which hides the dialog, and then checks only that owner.Enabled is true. The visibility helper in modControls covers exactly that case: when a modal form is hidden and it has an Owner, it re-enables the Owner. Mono, though, disables every open form when ShowDialog starts, not just the owner. It keeps that set in the dialog and gives it back only on close. So the main window stays disabled, and the current fix cannot see that. I plan to read Mono's private disabled_by_showdialog list by reflection and re-enable each form in it. If the field is missing, as on Windows, the loop is simply empty.

The test needs to pin the regression down. I will add a second form, mainWindow, show it before the owner so it is open when the dialog goes modal, and assert that it is enabled after ShowDialog returns. I will also dispose it in the Finally block along with the others.